After a download, the program can write the measurements to a CSV file, but there is no way to open such a file again and look at it. Users want to pick a saved CSV from the results folder through the "Import data file" menu entry. The table and chart should then fill as they do after a download, and the report and PDF should print from it. Values should appear in the units chosen now, whatever units the file was saved in. A file that is not in the download's layout should give a warning and leave the current data untouched.

The reports already have a CSV branch. It prints from serial_csv, inizio_csv, fine_csv and the concentrazione_csv … pressione_csv fields whenever esportazione_csv is set, and the print and PDF buttons only make sense once panel5 is visible. The only way to get data into the table and chart today is a download. What the import needs to do is open a file, read it back into the same controls and fields, and turn the same buttons on.

I copy the separator rule that stampa_PDF uses: if the first line has a comma anywhere, the separator is a comma, otherwise it is a semicolon. I check the whole structure before I touch anything. There must be more than three lines. The device line must split into exactly two fields with a non-empty serial, and the start line must split into two fields. The column header must have ten fields, with a radon unit in columns 1 to 6, [Celsius] or [Fahrenheit] in column 7, a bracketed unit in column 8, and [mbar] or [inHg] in column 9. Each record is then parsed in the form the download wrote it. When Form3.csv_settings is "sistema" the time goes through the culture's DateTime.TryParse, otherwise through TryParseExact with Form3's date and time formats. A record may have more than ten fields because of the trailing separator. RH and pressure may be "--" when the download hid them, and I keep those as NaN. Blank lines are skipped. Any failure, or a file with no records, shows message_importa_csv and returns before the grid or chart are cleared.

I could show the file's numbers exactly as written, but they might be in pCi/l or Fahrenheit while the labels follow the current udmrn, udmtemp and udmpres. So I normalise every record to Bq/m^3, Celsius and mbar: pCi/l times 37, (F − 32) / 1.8, and inHg / 0.0295. Then I convert back with the current settings in the same way the download fill does. That includes format_float_tabella, the rounded pressure, and hiding RH and pressure with "--" unless mostraRHEBARToolStripMenuItem is checked. The chart gets concentration, mean, temperature, RH and pressure in series 0 to 4, and the error bars in series 5 and 6. NaN RH or pressure points are left out of the chart, not plotted as zero.

For the report fields, the serial is padded to 11 characters and its first 11 characters are copied into serial_csv. inizio_csv and fine_csv come from the first and last record, not from the start line. The last record's values are rounded to int, radon and temperature in the current units and pressure in mbar, and NaN RH or pressure becomes 0. file_salvataggio_csv points at the imported file.

Other things need to change with this. The menu item has to be wired to the handler, and message_importa_csv needs text in each language. double.TryParse runs under the current culture, so files written under a different decimal culture will probably be rejected. That seems acceptable, since it matches how the file was written. The report's own pCi/l conversion should divide by 37.0 so that imported values do not lose their decimals to integer division.

A test should import a small file with the Italian header and times written in the "sistema" form. It should check the grid rows, including "--" for hidden RH and pressure, the chart Y values, the X times and the error-bar triples. It should also check serial_csv, the first and last times, the rounded last values, file_salvataggio_csv and that panel5 is visible. Further cases should cover a malformed file, which must leave the existing data alone, and a file saved in pCi/l, Fahrenheit and inHg.